LayoutBlock reports nothing useful. Capacity, Length, Offset and Stride all read as zero, DefaultDescriptor comes back empty, and ReadLabel returns null. Anything that sizes or walks a block, or logs one, gets nothing back. The block should report its real dimensions, a matching default descriptor, and a readable label.

Today every getter on LayoutBlock ignores the struct's state. Capacity, Length, Offset and Stride each return the constant 0, DefaultDescriptor returns default(LayoutDescriptor), and ReadLabel returns null. The backing fields _capacity, _length, _offset and _stride are already on the struct, so the fix is to return them directly rather than add new state. For DefaultDescriptor I build a LayoutDescriptor from the block itself: Offset and Stride come straight from the fields, and Count is _length / _stride. Integer division means a trailing partial element is dropped. A zero or negative stride would break that division or give nonsense, so Count falls back to 0 unless _stride > 0.

ReadLabel becomes a plain human-readable summary of offset, length, capacity and stride. Callers that treated null as "no label" probably need a look. A test should construct a block with known field values and check each getter. It should also check that Count is length divided by stride, and 0 when stride is 0. Finally, it should confirm that the label includes all four numbers.